The serial-port setup turns DTR and RTS on only when the window happens to be enabled, so they can end up off if the port opens while it is disabled. They should always be on. The settings references repeated across the forms should also be made shorter and easier to read.

When the port is configured, sP.DtrEnable and sP.RtsEnable take the value of Enabled. That is probably the control's own Enabled property, a bool that happens to compile. It only looks like a constant. So the handshake lines follow the window's enabled state at the moment the port is set up. If the window is disabled during an operation, the radio would not see DTR/RTS. The intent in the comments ("Dtr设置可用") is plainly to switch them on, so I set both to true.

In the same class, the language field reads GardaNo._0.Properties.Settings.Default.lang. We are already inside namespace GardaNo._0, so the prefix is redundant. I drop it here and in the other forms, and do the same for the System.Windows.Forms and System qualifiers where the short names resolve. This cleanup does not change behaviour. A test should check that both DtrEnable and RtsEnable are true after setup even when the form is disabled, and that lang still comes from the saved setting.